The DHCP handling code in this file spells out `System.Net.IPAddress` and `System.Text.Encoding` in full at every use, even though the rest of the file uses short type names. This makes the option-building and offer-building code noisy and harder to scan. The IP-to-integer helper also stores its result in a temporary only to return it. I'd like these spots tidied to match the file's normal style without changing behaviour. Every packet, option byte and computed address should come out exactly as it does today.

The file handles DHCP messages. Several methods turn dotted-quad strings from `dData` into byte arrays with `System.Net.IPAddress.Parse(...).GetAddressBytes()`. These cover the server identifier, the subnet mask, the router, the domain name server, the log server, and `D_yiaddr` in the offer. The server name becomes ASCII bytes through `System.Text.Encoding.ASCII.GetBytes`. `IPAddressToLongBackwards` parses a string the same way and shifts the four bytes into a `uint`, most significant first. It assigns that to a local `BackIP` and then returns it. Nothing here is broken. The problem is readability: the fully qualified names repeat in almost every case of the `switch` over `DHCPOptionEnum`, and they bury the one part that differs between lines, which is which `dData` field gets parsed.

My plan is to write `IPAddress` and `Encoding` everywhere these qualified names appear. In `IPAddressToLongBackwards` I'll return the shift-and-add expression directly and drop `BackIP`. I'm keeping the expression exactly as it is, with the same casts to `uint`, the same shifts of 24, 16 and 8, and the last byte added unshifted, so the result stays identical. I considered going further, for example a helper that parses and returns the bytes, since the same call pattern repeats so often. I'm holding back. A helper would make this a structural change instead of a pure naming cleanup, and it would give a reviewer more to check. The short names alone already make each case read clearly.

The cleanup only touches this file, and the earliest edit is well into it, so the short names must resolve through using directives the file already has. Before I commit I need to confirm that `System.Net` and `System.Text` are both imported at the top. If either is missing, the file won't compile. I also need to check for name clashes. If the `Item.Ralvitia.ObjectService` namespace, or any namespace the file imports, declares its own `IPAddress` or `Encoding`, the short name would bind to that type or become ambiguous. The full qualification was protecting against exactly that. I'll search the project for such type names before I rely on the short form.

On edge cases, behaviour is unchanged by design. `IPAddress.Parse` still throws on malformed input, exactly as the qualified call did. The `IsNullOrWhiteSpace` check in front of `D_yiaddr` still falls back to a zeroed four-byte array. `IPAddressToLongBackwards` still reads indices 0 through 3 of whatever `GetAddressBytes` returns. Any input that worked or failed before will do the same afterwards. I'm not trying to change how unusual addresses are handled in this pass.

Nothing else in the file should need touching. The `CreateOptionElement` calls, the `DHCPOptionEnum` cases, and the use of `tmpMask`, `tmpServerName` and `tmpIP` keep their current form. If other places in the file still spell out `System.Net.` or `System.Text.`, I'll convert them too for consistency, but only where the same name-resolution check holds.

Because this should be a no-op, a test's job is to lock the output down. For `IPAddressToLongBackwards`, a few known addresses should map to their expected big-endian `uint` values. That checks the byte order and the shift amounts survived the inlining. For the offer and option building, I'd compare the full packet byte arrays from a fixed `dData` input against the same arrays from the current code. The comparison should cover the server identifier, mask, router, DNS, log server and domain name options, and `D_yiaddr` both with an empty and with a set `IPAddr`.